Manual flattening has no entry point that turns the user's placed parts into mesh areas. Users who set up a section by hand want their layout used as drawn. A hole part should be cut from the part holding it. A part of one material lying wholly inside a part of another material should be treated as embedded in it. Any other overlap should be reported as a clear error naming the two parts, so the user can fix it or switch to auto flattening. Without this, manual mode cannot produce areas for meshing or section calculation.

ManualFlattener today holds only helpers such as HaveIntersection. It has no public routine that takes a list of IStructuralSectionPart and returns the mesh areas the mesher and SimpleCalculator consume. AutoFlattener already exposes EMPTY_ERROR and IsSameMaterial. The flattener returns Return<IReadOnlyList<IMeshArea>>, where a string converts to an error. I plan a Flatten with the same shape of signature, taking parts, an optional TaskProgress and an optional cancel callback, so callers can swap modes.

The steps follow the user's intent instead of resolving overlaps geometrically the way the auto flattener presumably does. First I build areas from the non-hole shapes via Shapes and ToMeshArea. If none result, I return EMPTY_ERROR. Then I take each hole boundary from HoleShapes and push it through EmbedHole. That should cut it from the smallest area holding it; I still need to check that the helper actually picks the smallest. If a hole fits nowhere, I return an error rather than silently dropping it.

Embedding comes next. I process areas smallest first, so a part lands in the tightest containing part. The candidate parent must be of another material, must not have the sub inside one of its holes (InAHole), and must fully contain the sub's boundary per Polygon3DClipper.IsPolygonContained. I only embed a sub that has no holes or embeds of its own, because SubMeshArea carries just a boundary. It is wrapped as a SubMeshArea with the same owner, name, material and thickness, added with mustBeInside true and mustBeClear false, and then removed from the list. Same-material containment is deliberately not embedded, so it falls through as an overlap error. Iterating a snapshot via ToList matters because I remove from areas during the loop.

Finally, a pairwise HaveIntersection check over the remaining areas reports the first overlapping pair by name. Edge cases to test: an empty input giving EMPTY_ERROR; a hole outside every part; a steel plate inside concrete becoming an embed; nested embeds choosing the smallest parent; a part in a parent's hole not embedding there; two same-material overlapping parts giving the overlap message; and cancellation being honoured. Progress ends at fraction 1.0 with Cycle off. The result is returned as an immutable list, which needs the System.Collections.Immutable import. Callers choosing the flattening mode still need wiring to this method.